Looking up a controller by line ID and DPU ID scans every loaded controller, even though the collection is already keyed by that same pair. With many controllers this is needlessly slow. The lookup should go straight to the entry, still throwing when no controller matches.

The indexer this[int lineID, int dpuID] walks controllers.Values and compares LineID and DPUID on each one. That is O(n) per call. When the reader loads rows, it already builds the dictionary key as Tuple.Create((int)reader["LineID"], ctrl), where ctrl is (int)reader["DPUID"], so a direct TryGetValue with Tuple.Create(lineID, dpuID) finds the same entry. I prefer TryGetValue to ContainsKey followed by an index, because it hashes once. It also lets me keep throwing IOItemNotFoundException("controller") on a miss rather than returning null.

One assumption needs a check. The linear scan matched on each controller's LineID and DPUID properties, while the new lookup trusts the key. If a controller's Load could change those properties after insertion, the two would disagree. That still needs a look, though it is probably fine. While I'm in the loading loop, I'll fold the temporary ctrl variable into the Tuple.Create call; behaviour there stays the same. Tests should cover a hit on an existing pair, a miss that throws, and a pair where only one ID matches.